The generated EBX type classes in Sdk.Ebx, such as SignalSenderEntity, write their metadata attributes with a global:: prefix. No other reference in these files does this. The attribute references should use the plain names so the type files read consistently and stay easy to scan and diff.

Right now SignalSenderEntity has three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each is written with a global:: qualifier. The same pattern appears in many other type classes. Some are empty entities like SignalReceiverEntity. Others, like RimeViewportStretchContainerElementData, repeat it on every property with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces lookup from the global namespace, and the plain names are probably just as resolvable from inside Sdk.Ebx. So the qualifier looks like noise rather than something needed, but I still need to confirm that no type of the same name inside Sdk or Sdk.Ebx would shadow these attributes once the prefix is gone.

I'm only changing how the attributes are referenced. Every argument stays exactly as it is: the meta values, the GUID strings and the hashes. I will do this across all the type files together so the style stays uniform, and then check any generator or template that produces these files so it stops emitting global::. Building the project should show that every attribute still resolves to the intended type, and a reflection check on a few classes should report the same GUID and hash values as before.